When this control fails in a context with no parent form, the error path crashes a second time instead of ending cleanly. A failed save also leaves no record that an error occurred. Both failures should be handled cleanly, and a failed save should leave a state other code can check.

In the exception handler near the end, after setting mblnIsExceptionThrown and showing the draveLia error dialog, the code calls this.ParentForm.Dispose() unconditionally. If the control is hosted without a parent form, or has already been detached, ParentForm is null. That turns a handled error into a NullReferenceException inside the catch block. I'm guarding the call with a null check. I'm not replacing it with this.Dispose(), because the existing comment is clear that the whole form should be torn down when one exists. When there's no form, showing the dialog and setting the flag is enough.

In the failed-save branch the control disposes itself but records nothing. I'm setting mblnErrFlag = true after this.Dispose(). Assigning a field on a disposed object is harmless. Whether code reached from the Disposed handler's flush should already see the flag still needs a look. Tests should cover the error path with a null ParentForm and check that mblnErrFlag is true after a failed save.